The method that builds a ListView row for a photo entry stores that row in a local called `lookupItem`. The name suggests the row is looked up somewhere, when it is simply being created and returned. This misleads anyone reading the code. Rename the local to a plain name that matches its purpose. The row's contents, styling, tooltip, icon and tag must stay exactly as they are.

The method creates a new ListViewItem from imageName, title, caption, message, _hints, the font colour formatted as "#" plus six hex digits, fontSize and the error text. It turns off UseItemStyleForSubItems so that subitem 5 can carry the colour as its background. When err is non-empty it sets image index 2 and a tooltip, then tags the item with `this` and returns it. Nothing in this code looks anything up, so `lookupItem` is a misleading name. `item` says what the variable holds.

The rename is confined to this one method. The local is not visible outside it, so no other file needs to change. I rename every use in the method, including the UseItemStyleForSubItems line, the SubItems[5] colour, the ImageIndex, the ToolTipText, the Tag and the return. I keep the existing comments, because they still describe the column order and the colour behaviour correctly. The behaviour does not change. A test that builds an entry and checks the column text, the background of subitem 5, and the error icon and tooltip should give the same results before and after.